In the shoot-the-duck game, the score label, the "all ducks hit" ending and the star grading all rest on a duck count kept apart from the ducks actually queued in the first container. That number can drift from the real queue. In particular, flowers in the queue cannot be hit, so if they are counted, a player can never reach the total, the round never ends early, and the stars come out wrong. The total should always be the number of real ducks in the first container's queue, with flowers left out.

Right now `ShootTheDuckManager` reads `duckContainers[0].duckCount` in four places. `CheckGameOver` compares `ducksHit` against it to end the game. The reset writes "0/" plus that count to `CanvasScore`. `ShowStars` uses it for the 3/2/1 star thresholds, with half the count as the cutoff. The hit handler writes the running score with it. Because that number is kept on its own, nothing ties it to what the container really holds. The queue mixes `DuckController` entries of type `Duck` and `Flower`, and only ducks can be scored. So the count has to come from the queue itself, or the goal can be larger than anything the player can hit.

I'll add a single read-only property on the manager. It counts `duckContainers[0].controllers` whose `myType` is `DuckController.Type.Duck`, using LINQ, and I'll use it everywhere `duckCount` was read. Putting the counting in one property stays consistent with the existing rule that every container is graded against the first one. I'll update that comment and the star example so they talk about ducks, not `duckCount`. The count runs again on each read. The list is a handful of entries and is read only on hits and resets, so caching isn't worth the risk of it going stale. The flow where `CheckGameOver` runs before the score text is written stays as it is.

The test should load the real scene, now built through the host's scene registration rather than a test-local builder. It should check that the label starts at zero over the number of non-flower ducks, that each hit on a duck moves the score, and that hitting every duck ends the round with three stars. I should also look at whether `DuckContainer` fills `controllers` before the manager's reset writes the first score, since an empty list at that point would show "0/0".